In a fight against two enemies, the second enemy still gets its turn and attacks even after its life has dropped to zero. A dead enemy should take no further turns. The living first enemy should keep attacking as before, so the fight plays fairly.

In GACombatController, when the turn after enemy1 is chosen, the code only asks whether storyLink.enemies.Count > 1. If it is, enemy2 becomes the attacker and the defender is picked, with the proxy chosen when proxy.vitality > 0. Nothing looks at enemy2's own vitality, so a second enemy with no life left still attacks. The cleanest fix is to add enemy2.vitality > 0 to that same condition. A dead enemy2 then falls through to whatever the else path does after enemy1, probably handing the turn back to the player's side. I still need to check that this path also copes when enemy1 is the dead one.

The test goes on page 45, sets the Wight's lifeValue to "0" and starts the fight with click(8). It asserts that no line contains "The Wight attacks". It also asserts that a line contains "Your Hound defends", which shows the Ghoul still took its turns. That second check keeps the fix from passing just by cutting the enemies' turns short.